The vehicle history screen in the POS (History Kendaraan) has a lookup button that today opens the customer card list rather than the vehicle list. Picking an entry labels the header with the card's code and name and reloads the history for a card key, so the screen cannot show a chosen vehicle's sales. The lookup should list vehicles. Picking one should show that vehicle's plate and type in the header, as "Daftar History Kendaraan <plate>-<type>", and list the sales recorded against that vehicle. Users need to be able to switch between vehicles from within the screen.

In the form's btnItemScan_Click, the popup is filled with RunDataCards(0). On OK the handler queries `cards` for noindex, kode and nama, sets lbInfoDataMaster to "Daftar History Penjualan kode-nama", resets the search box and calls LoadDataHistory with the picked key. This looks copied from the sales history form. The screen is opened for a vehicle, so feeding it a card key gives the wrong header and probably the wrong rows. I also need to check how LoadDataHistory uses the key against penjualan.idkendaraan. The form keeps the current vehicle in _idKendaraan, and this handler never updates it. Any later reload that reads that field would fall back to the vehicle the form was first run with.

My fix is to keep the same flow with vehicle data. The popup gets RunDataKendaraan(""), and the follow-up query reads noindex, nopol and tipe from `kendaraan`. The header text becomes "Daftar History Kendaraan nopol-tipe", and _idKendaraan is set before LoadDataHistory runs. I am not building a separate lookup path, because the popup already supports vehicles and the rest of the handler fits. If the user cancels, nothing changes. Setting the field outside the row loop means a key with no matching row still updates the state, and only the header and the search box stay as they were. The doc comment needs the same wording change.

The test inserts two vehicles, a customer, an item, and a posted journal with a sale and its detail tied to the second vehicle. It opens the form on the first vehicle and stubs the popup. The stub returns OK only if the second vehicle's noindex appears in the grid, which shows the lookup really lists vehicles. The test then checks the header text and that dgvSales2 contains exactly the one NOREF belonging to the second vehicle.